On the KBMA2 device properties page, the BF mode dropdown and the LED blink mode dropdown list the wrong choices. BF mode shows values from a different enum, and LED blink mode shows brightness levels. Each list should offer its own setting's values. The zone 6 area should also show or hide straight away when BF mode changes.

Both option lists are static expression-bodied properties that call PropertyHelpers.EnumToResourceStringList on an enum type. BFModeList currently passes typeof(EBFMode), and LedBlinkModeList passes typeof(EBFMBrightness), so the LED blink dropdown offers brightness values. The enums that fit these settings appear to be EBFMMountStyle for BF mode and EBFMMuteLEDMode for the mute LED blink mode. Swapping in those types fixes both lists at the source. Remapping values in the view would be worse, because SelectedBFMode and the LED blink selection convert descriptions back to enum values and need the list and the enum to agree. The model property types should still get a look, probably, to confirm they use the same enums.

IsZone6Visible probably depends on BF mode. In the model property-changed handler, the "BFMode" case raises only SelectedBFMode, so the zone 6 binding goes stale. Raising IsZone6Visible there as well fixes that. A test should check each list's entries against the new enum, and that changing BFMode notifies IsZone6Visible.